Tests that put a circle in the crane's reach, or that measure how far the crane swings in one step, each carry their own copy of that logic. The endless tests have a private spawn helper that needs the scene passed in. The level tests build circles by hand with a different parent and a different init value. The three-line swing measurement appears in several places. I want one shared way to do both things, so that all tests set up circles the same way the game does and read a swing step the same way.

Right now the endless tests have a private static `Spawn(scene, type, offset)`. It instantiates `BaseCircle` at `Play.Crane.parent.position + offset`, parents it to `scene.transform`, and calls `Init(type, 99, NORMAL_MODE)`. The level tests do the same thing inline, but they parent to `Play.Crane.parent.parent` and pass 1 instead of 99. Separately, both test files measure a swing step with the same sequence: run one frame, read `Play.Swing()`, run another frame, then take `Play.Turn` of the difference. `Play.Catch` does that same sequence inside itself, with a comment explaining that the first step on a new circle repeats the angle it was caught at.

The cause is simple. The building blocks are in `Play`, but the useful composites are not, so every caller rebuilds them. The two spawn copies have already drifted apart in parent and init value. That is exactly the kind of divergence I want to remove before it hides a real difference in behaviour.

I'll add a public `SwingStep()` to `Play` that runs the two frames and returns the turned difference. `Catch` will use it, and the swing-step explanation moves into its doc comment. With that in place, nobody outside `Play` needs `Swing` or `Turn`, so both become private. That keeps the helper's surface small and stops new tests from re-deriving the step by hand. I'll also add a public `Spawn(type, offset)` to `Play`. I'm choosing `Crane.parent.parent` as the parent rather than a scene transform, because `Play` already knows the crane, and so callers don't have to look up or pass the scene. The alternative the endless file suggests, keeping the scene argument, would force the level tests to find a scene they don't otherwise need. For the init value I'll keep 99, as the endless helper uses it.

There are edge cases to check. In the endless tests the parent moves from `scene.transform` to the crane hub's parent. That is probably the same object or an equivalent scrolling container, but I need to confirm it: the world scrolls in endless mode, and a circle under the wrong parent would not move with the others. The level test changes from 1 to 99 in `Init`. I'm not certain what that argument controls, so it needs a look to make sure the level assertions, such as the `-10.54` multiplier, don't depend on it. Also, `Instantiate` inside `Play` has to be qualified as `UnityEngine.Object`, because `Play` likely has `System` in scope.

Other parts have to change with this. `EndOnRed` no longer needs a scene, so it becomes parameterless. Callers that fetched the scene only to pass it along can drop that: `Play.Log(EndOnRed)` takes the method directly, and the leaderboard and ad tests just call `StartEndless()` without keeping the result. The first endless test still needs `scene` for `scene.height`, so it keeps its local. In the level test, `circle` changes type to `BaseCircleScript`, so its assertion compares `circle.gameObject` against what `Catch` returns.

The existing assertions should keep pinning the same behaviour. The bomb-high-up case and the level case must still read a `-7.5` step through `SwingStep`. Every `Catch` inside `CatchNew` must still return the spawned circle's object. The red-end scenarios must still end the game with the same scores and log lines. If a spawned circle under the new parent failed to scroll or to be caught, those tests would show it. So I don't plan a separate test for the helpers themselves, just running the full endless and level suites.